The slip controllers each name the same ideas differently. Operation types for permissions and audit logging say "listing", "record", "change" or "delete" in one place and something else in the next. The terminal "newest first" listing option and the descending sort direction have several spellings, and the draft type for preparation slips is named unlike the other slip drafts. For the goods-issue preparation slips, the code should use the shared, consistent vocabulary for view/add/change/delete operations, the newest-first terminal option, descending sort and the slip draft type. Behaviour must stay as it is, so that permissions, audit entries and draft cleanup keep matching across slip types.

Today this controller tags its endpoints with operation types named MalCikisHazirlikFisiListeleme, MalCikisHazirlikFisiKayit, MalCikisHazirlikFisiDegistirme and MalCikisHazirlikFisiSilme. The get-list and get-by-id endpoints share the listing type. For terminal users who send no sort field, it checks whether their TerminalFisListelemeTuru is TersSiraIleOlustturmaTarihineGore. If it is, it sorts by OlusturmaTarihi with SiralamaTuru.Tersten. On save, update and delete it clears drafts of type FisTaslagiTuru.MalCikisHazirlik.

The root problem is inconsistent vocabulary, not broken logic. The neighbouring loading-slip, shipment-plan and count-slip controllers each spell the same concepts their own way. I see MalCikisYuklemeFisleriBul, SevkiyatPlaniFisi_Listele, SayimFisNoIleBul, and terminal options such as SonEklenenler, ArtanTarih and SonOlusturulanSayimFisi. The descending direction shows up as Tersten, Az or Desc. These enums are being unified across the project into one pattern. Operation types take the form <Slip>Goruntule/Ekle/Degistir/Sil. The newest-first terminal option becomes YenidenEskiye, the descending sort becomes Azalan, and draft types are named after the full slip, here MalCikisHazirlikFisi. With the old names gone, this controller has to follow.

I am keeping every call site's meaning and only pointing it at the unified member. Both read endpoints use MalCikisHazirlikFisiGoruntule, because viewing one slip and listing slips are the same permission. Kaydet uses Ekle, Guncelle uses Degistir and Sil uses Sil. The terminal default still sorts by OlusturmaTarihi and applies only when filtre.Sirala has no value and the caller is a terminal. The only difference is that the check now reads YenidenEskiye and the direction Azalan. The other controllers keep their own sort fields: Id for loading and shipment slips, FisNo for counts. So I leave OlusturmaTarihi alone rather than copy theirs. I also do not fold the three FisNoIleSil/FisNoIleTumunuSil calls into a helper, because the task is naming, not restructuring.

The real risk is persisted values. Operation types end up in audit records and permission assignments. The terminal listing choice lives in user parameters, and draft types are probably stored with each draft. If the unified enums renumber members, existing permissions, user settings and leftover drafts could silently point to the wrong thing. Drafts saved as MalCikisHazirlik would then never be cleared after a save. I need to check that each renamed member keeps its old underlying value. Where several old members collapse into one, such as the terminal listing options that all become YenidenEskiye, a data migration probably needs a look. The shipment-plan controller's ArtanTarih-with-Az pairing now becomes newest-first, so I want to confirm that was the intended meaning there and not a behaviour change hiding in a rename.

Everything else that names the retired members has to move at the same time, or the build breaks. That covers client-facing enum serialisation if the API returns names instead of numbers, front-end or terminal code that sends these values, permission seeding, and any reports that filter audit entries by operation type. Those files are outside this controller and still need a pass.

Tests should pin the behaviour, not the spelling. A terminal user whose listing choice is newest-first and who sends no sort gets OlusturmaTarihi with Azalan. The same user with an explicit sort keeps it, and a non-terminal user gets no default. Each endpoint should carry the expected operation type, so permission checks and audit entries line up. Saving, updating and deleting a preparation slip should remove drafts of the preparation-slip draft type for that FisNo. That includes a draft stored before the rename, which proves the underlying value did not shift.